The energy boosting processing has no test showing what it actually computes. We want a unit test that confirms each block of the input is correlated against the average of the fixed reference blocks, with the expected time shift at the given ADC rate and roughly the expected peak size. This should catch regressions when the GPU correlation path changes.

The tests already cover the shader and matrix libraries but not `EnergyBoostingProcessing`. Its correlation now probably relies on the new compute-shader FFT (`FFTHandler` and `FFTStage`). That path is easy to break silently through a wrong sign, lag origin or block indexing, so I want a test built on synthetic data whose answer I can work out by hand. The test sets up 28 blocks of 256 samples, an 8x4 grid, and puts a single pulse of 1000 in block b at sample 100 + 2b. The reference is the mean of blocks 0, 7, 13, 18, 22, 25 and 27. Correlating block b with it should therefore give one peak per reference block, at lag 2(b − r). On top of that comes the fixed shift of 60 samples less one, which is 60 µs at 1 MHz. I call `Initialize`, `SetVectorLength(256)` and `SetADCFrequency(1000000)`, then `Process(data, data)`, and dispose in a finally block so the GL context is always released.

The pulse spacing of two samples keeps every reference peak separate. The lags stay between 5 and 113, so nothing wraps around the 256-sample block. The test checks three things. The output length must equal the input length. Each peak must fall within 2040–2046. Every other sample must stay within ±5. The tolerances allow for float rounding and conversion to short while still catching a wrong scale, sign or offset.